The Alsato logger writes straight to Android logcat, so it only works in an Android build. Page analytics are now going to run through the Alsato glue in the shared app. Its messages need to reach the app's normal log on every platform, still under the LorbeVexAndroid tag and still off until enabled.

Today AlsatoLogger calls Android.Util.Log.Info, Warn and Error with a fixed Tag. That ties the class to Android. AnalyticsUtility.InitPendo is about to build an AlsatoXamarinInternal and a FlyoutHandler from shared code, and that glue logs through this class, so the Android dependency has to go. In AlsatoXamarinInternal I am guarding the PageTraverser use with #if ANDROID, because it really does need Android. The logger does not, since it only writes text. The app already logs through Serilog, and AnalyticsUtility uses Log.Logger.ForContext("SourceContext", …). I will follow that and keep Tag as the SourceContext, so existing filters on the tag still apply.

I resolve the logger through a property on each call, not a cached static field. The static Log.Logger is probably configured after this class first loads, and a cached logger could hold a silent default. Messages go through a "{Message}" template so braces in the text are not read as placeholders. The Enable gate stays as it is. A test should check that nothing is written while Enable is false, and that a message containing braces reaches the sink unchanged with SourceContext set to the tag.